The lobby window helper in the GameTest fixture builds lobby windows without the runtime pieces the bag, friend and mail windows need. These are the item prefab, the bag's twelve slots, the handle-item holders, the scroll-view panels, the annex grid and the mail-row background sprite. As a result, tests cannot drive mail reading, annex taking, message deletion or bag selling. The helper should build windows that work.

Right now the lobby helper builds a LobbyWindowControl and deactivates every game-assembly MonoBehaviour it holds in its fields, then waits two frames. The bag, friend and mail windows expect things the scene or prefabs would normally supply. They need an itemPrefab to instantiate rows from, slot UIItems in the bag's items list under its grid, and an item UIItem under each UIHandleItem, with giveItem and saleItem UIItems under its holders. Each NGUI UIScrollView needs a UIPanel on its own object, the mail annex manager needs a UIGrid, and the mail rows need a bgr sprite with a starting name. Without these, the new mail/friend/bag tests probably hit null references or layout calls that fail.

I want to fill these in inside the helper, not in each test, so every test gets the same working window. I'll make twelve bag slots. I'll add a UIPanel only where one is missing, so I don't duplicate one that already exists. I'll set "mail_bg2" on every mail, record and message item. Each test can then open a window, click a row and check labels, counts and visibility. For example, the welcome mail's text is shown, taking the annex adds the coins and the lock items, and a deleted message leaves the list empty.